A full stop of cue and timeline playback can hang live control. Handing the output back to the fixture player can block forever, so the program freezes. A full stop should always return the output to the fixture player at full dimmer, cancelling any running fade, without hanging.

When `cueId` is null and `fixturePlayer.HasAnyEnabledFixtures` is true, the stop path sets `fixturePlayer.ControllerFadeDimmer` to 1.0 and calls `fixturePlayer.ResumePlayback`. It does this while still inside the block that holds our lock. The fixture player's worker reports its status into this class while holding its own lock. That gives two locks taken in opposite orders, so the stop path and the worker can each wait on the other forever. The fix is to keep cue and timeline stopping under the lock and move the hand-back just outside it. I prefer this to reworking how the worker reports status, which would be a wider change in another class.

The condition itself stays the same. A stop with a `cueId` still does not resume the fixture player. Releasing the lock first leaves a short gap in which another playback could start before the resume runs. That probably does no harm, but it needs a look. A live test should start cue playback on the Art-Net setup and then stop everything. It should check that a full stop returns promptly and that the fixture player's DMX reappears on the listener within the `WaitForDmx` window.